When the client connects, a failure at setup time escapes `connect()` as an unhandled exception. This happens when the server hostname does not resolve or no address comes back. Instead, `connect()` should log the error, clean up, and return false, so callers can handle the failed connection normally.

Right now `connect()` creates the TCP `Socket` and then calls `Dns.GetHostAddresses(m_serverip)`. It builds `m_server` from `ips[0]` and `m_serverport`. None of that is guarded. A failed lookup throws out of the method, and so does an empty address array, which surfaces as an index exception on `ips[0]`. Because of that, the caller never gets the bool that `connect()` promises. The existing `m_s == null` check does not help: the socket constructor either assigns `m_s` or throws, so that branch is never taken.

I plan to wrap the socket creation, the lookup and the endpoint construction in a try/catch. The catch logs `e.Message` through `Debug.Log`, calls `this.disconnect()` so a half-created socket is not left lying around, and returns false. I am catching the general `Exception`, not each specific type, because the socket constructor, the DNS call and the array index can each fail in different ways, and every failure here leads to the same outcome. I still need to check that `disconnect()` is safe to call before any connection exists. A test should use an unresolvable host and expect false rather than a thrown exception.